Two image tab handlers each find the tapped image's position in the carousel items with their own hand-written counting loop, and the two loops differ slightly. I want the lookup shorter and identical in both tabs, with no change in behaviour: delete and retake must still target the tapped image.

Right now the handler starts from the carousel's SelectedIndex. If the sender's BindingContext is non-null and ItemsSource exists, it walks ItemsSource with a counter. On the first element where Equals matches, it takes that counter as the index and stops. The sibling tab does the same, but pattern-matches ItemsSource as IEnumerable first. I want a single expression in both: cast ItemsSource to object, materialise it into a list, and take IndexOf of the item. IndexOf uses the default object equality, so matching stays as Equals did.

The edge cases have to survive. When the carousel or ItemsSource is null, position is a null int?, and the lifted comparison with 0 is false, so SelectedIndex stays. When the item is missing, IndexOf gives -1, which also falls back. I keep the item != null guard so a null BindingContext never matches a null entry in the list. Building the whole list instead of stopping early is probably fine for a carousel-sized list.

Each file needs a System.Linq using. The dynamic DeleteImage and TakeAnImage calls stay as they are. A test should check four cases: a tapped item in the middle resolves to its own position, an item that is not in the list keeps SelectedIndex, a null ItemsSource keeps SelectedIndex, and duplicate equal items resolve to the first one.